Uploading a scene to the backup device with UploadSenceToBackUpDevice should send the same packet that UploadSence sends, with the scene index in the header. It should only be routed to the backup socket. Today the backup path does not reliably match, so a backup device may not get the scene it was sent.

UploadSenceToBackUpDevice forwards to sendDataToDevice with MSG_UPLOADSENCE and the same data, total, pack index, scene index and tag as the normal upload. It then adds a bare trailing true. Its comment says that true should pick the backup UDP socket, and only when the tag is empty. The risk is that a bare positional bool binds to whichever parameter sits in that slot, which is not necessarily the backup-target flag. sendDataToDevice probably has several optional parameters after tag. If that true lands on the wrong one, the backup packet can differ from the normal scene upload, and the scene index may not be written where it belongs. The fix is to pass the flag by name, isTargetBackUp: true, so the binding is explicit and stays correct if the signature is reordered. I still need to check the parameter list of sendDataToDevice and confirm what the positional true was bound to before.

The test sends one scene with UploadSence and the same scene with UploadSenceToBackUpDevice, using scene index 5 and an empty tag. It captures both packets. It asserts that byte 10, the first reserved header byte, holds 5, and that the two packets are byte-for-byte equal. The empty tag matters because the comment says backup routing takes effect only then.